Some comments in the joint-recognition code no longer match what the code does, and this misleads anyone reading or maintaining it. One says a free beam end becomes Auto, although it gets Free. Another says Abaqus skips grouping, although the check is for Ansys. The comments should describe the actual behaviour.

For a node where only one beam connects, the code returns JointType.None when _constraintNodes contains the node id. Otherwise it returns JointType.Free. The comment above it still says a free beam end becomes Auto, which is wrong. Further down, the recognition element ids come from GetRecognitionElementsIds, and AddEntitiesToGroup is called only when Context.Get().AppType is not AppName.Ansys. The comment there says Abaqus is the application that skips grouping, which contradicts the real condition. A similar comment in the plotter names Ansys2025 where the check is against AppName.Ansys, so I am fixing that one too for consistency.

Only the comments change; the behaviour stays exactly as it is. I am bringing the text in line with the code rather than the other way round, because the conditions look deliberate. There is no new runtime behaviour to test. An existing test that pins Free versus None for single-beam nodes, and the Ansys grouping skip, would still be worth having, but I have not checked whether one exists.